The certification declaration stores its DAC-origin vendor and product ids in a different type from the ids read off the DAC and PAI certificates, so the origin checks need explicit conversions. The declaration's ids should match the certificate types so values compare directly and cannot be silently misread.

Today, when a declaration names a DAC origin, the attestation check compares `dac.VendorId`, `pai.VendorId` and the product ids against `DacOriginVendorId` and `DacOriginProductId`, casting each declaration value to `int?` first. That cast means the declaration fields are some other numeric type. Depending on what that type is, an explicit conversion can hide a narrowing. It also leaves every comparison site depending on the casts being kept in step. I would rather give the declaration's origin ids the same nullable type the certificates use, probably where the declaration is parsed, and compare without casts. Adding casts elsewhere would only spread the mismatch.

After the type change, the comparisons here need no casts. Lifted nullable equality still applies: a null `DacOriginProductId` matches only a null DAC product id. A PAI without a product id is still skipped. Parsing code and any other users of these properties probably need updating as well. Tests should pin down vendor and product mismatch results, the null-PAI-product case, and ids at the top of the valid range.